Several local variables in GameService have names that say nothing about what they hold. Examples are `dap`, `rerollParade`, `controlFress`, `extra` and `bot`, and the same problem turns up in other GameService files with `ooct`, `car`/`doz`, `kph` and `vectorFromTarget`. Anyone reading the turn simulation, reroll, skid and damage code has to work out from context what each one means. The names should say what they hold. Game behaviour, log output and rule order must not change at all. This is a readability cleanup only.

In this part of GameService the code already behaves correctly. The trouble is that the names hide what it does. The contact callback handed to ContactListener.ContactCallback is called `dap`. All it does is collect solid contacts between the actor's body and the avoided fixture into a set that is created lazily, so a name like collectAvoidedContacts says exactly that. The reroll code builds a queue of rules with ExtraReRolls greater than zero, ordered by reroll count descending and then by card id. It then dequeues from it until the queue is empty or nothing rerollable is left. It is a queue, so `rerollParade` should become rerollQueue.

The roll-resolution code is where the bad names do the most harm. `controlFress` is captured before any skid is paid and records whether ControlTokenCount was above zero, so I'll call it hadControl. Later, `bot` combines that flag with the count now being below one. The comment already spells this out: the car had tokens and now has none. The name `bot` clashes with the "**BOT**" log text, which reads as if it were a mechanic or a flag for a computer player. What it really gates is the bonus token given when this roll took the last control token and the car is still alive. lostLastControl states that condition directly. `extra` holds what ApplyDamage returns. The comment says that is the damage left over, so the tire damage logged is `wrenches - extra`. I'll rename it unresolved, which makes the subtraction read correctly.

I prefer plain renames to anything larger, such as pulling the skid or bonus-token logic into helpers. The aim is readability without any change in behaviour. Renames keep every expression, comparison and log string exactly as they are. `hadControl && ControlTokenCount < 1` keeps its `< 1` check, and `unresolved < wrenches` keeps its strict comparison. Restructuring would make it harder to be sure the BOT bonus timing and the reroll ordering stay the same.

Edge cases come down to scope and capture. The lambdas passed to Log.Line capture `wrenches` and the renamed `unresolved`, and the closure must still refer to the same local. The reroll loop uses the queue in both the emptiness check and Dequeue, so both places need the same new name. The callback variable is only assigned to ContactListener.ContactCallback, and I should check that nothing later in the method clears or compares it by its old name. None of the new names may shadow a field or another local in the same method.

The same cleanup goes into the other GameService partial files so the naming is consistent. `ooct` becomes outOfControlTargets. The ray-cast corners `car`/`doz` become frontLeft/frontRight, and their endpoints become frontLeftTo/frontRightTo. The foreach variable `kph` becomes entry. In the spin code, `durationOfSpinInDegrees` is an angle rather than a duration, so it becomes spinInDegrees. The tuple field `vectorFromTarget` is computed as target position minus source position, which points toward the target, so vectorToTarget is the accurate name and it feeds VectorToBody. Every use of each tuple field in the Select chain has to be renamed too, or the build fails. I still need to check whether any other file that isn't part of this edit uses these names.

No new tests are strictly needed, because the behaviour is unchanged. The existing tests, or a replayed game log, should give identical output. The worthwhile checks are a roll that consumes the last control token, which should still produce the "**BOT** takes 1" bonus line, and damage that only partly lands on the tires, which should still log the applied amount and not the leftover. A reroll with several cards tied on ExtraReRolls should still process them in ascending card-id order.